Two problems in BarProperties. Cloning one into another that already has series styles keeps the old styles and adds the source's styles after them, so the list grows with every clone. Reset also leaves Stacked and the corner rounding unchanged, and it raises no change notification. Cloning should replace the styles with the source's, and Reset should restore full defaults and tell listeners that properties changed.

Right now Clone copies spacing, stacked and series, then calls AddRange on SeriesStyle with the source's styles, and the doc comment admits that existing styles get duplicated. Setting Series first may already build a fresh style list, but I can't count on that, so I'll clear SeriesStyle just before AddRange. That makes Clone a true replacement whatever state Series leaves behind. The copied entries are still the same object references as in the source, and I'll leave that alone. The doc comment needs to say that styles are now replaced.

Reset sets the backing fields directly and never touches stacked or roundCorner. I'll set stacked to false and roundCorner to 10. Because I bypass the Stacked setter, I remember whether it was stacked before and raise OnStackedChanged only when it really changes, then raise OnPropertiesChanged once at the end. Tests should check that cloning twice leaves as many styles as the source has, that Reset fires the stacked event only when Stacked was true, and that the properties-changed event always fires.